The archive layer selection can say which filter it picked, or list several candidates, but it cannot say for a given layer whether the game actually creates it. Navmesh building and path planning need a per-layer answer of loaded, not loaded or unknown, with a reason that can be logged. That way geometry from layers the game never creates stays out of the map, and uncertain layers are marked as uncertain.

Right now the selection holds the state, an optional exact filter, an exact flag and the candidate keys. Predicate already tests one layer under one filter: the variant, the byte at +0x1C, and the layer's own filter operation. Nothing turns that into an answer about a whole layer. When the selection is exact, I can run Predicate once with the chosen filter's key, or with no filter. When it is a fallback, the honest answer depends on the candidates. If every candidate creates the layer, it is loaded. If none does, it is not loaded. Anything in between is unknown, and I won't guess a winner. An empty candidate list means a scene with no filter, so I count it as one pass with a null key and no filter. Math.Max(1, …) keeps the total from being zero.

Festival layers are the edge case. Even when the filters create such a layer, whether it exists still depends on active festivals. So a Loaded result with a nonzero FestivalId goes through Festival, which also replaces the reason. Tests should pin down the all, none and some candidate outcomes, the empty-candidate path, and the festival override applying only after a Loaded result.